Calling Stop on the logger right after writing can lose lines that are still queued, so callers currently have to sleep or poll before stopping. Stop should act as a reliable flush: every line logged before it must be in the file, in the order it was logged, and no write may still be running once Stop returns.

Right now `AsynQueue<T>` exposes `ProcessItemFunction` as a plain event. Its worker thread wakes on `mSignal`, dequeues items one at a time and calls whatever handler is attached at that moment. Unsubscribing just detaches the delegate. Anything still in `mQueue` is then dequeued and dropped because the handler is null. A call already in progress on the worker can keep running after the unsubscribe returns. `LogThread.Stop` probably works by removing its handler, which still needs a look. That would explain why the example needs `Thread.Sleep(500)` and the test polls with `Support.Until`.

I want the act of removing a handler to be the barrier, so that callers need no extra flush method or waiting. I'll write explicit add and remove accessors guarded by a new `mProcessLock`. The worker holds the same lock while it drains the queue through a shared `ProcessQueued`. The remove accessor drains the queue itself, on the caller's thread, before detaching. That way it waits out any in-flight call and then handles the leftovers in order. Because `Monitor` is reentrant, a handler that unsubscribes itself will not deadlock. Two edge cases remain. Items enqueued after removal never reach the removed handler. A handler that blocks waiting on another thread that is removing a handler would deadlock.

The test should log 1000 lines and call Stop at once. It should then read the file directly with no polling. It should assert the first four lines, the full ordered sequence, and that no Debug lines appear. The example can drop its sleep.